The acts' view needs to list invoice-facts narrowed by the acts' filter: a date range interpreted by its date type, the invoice-fact type (where "Act" means ones made on an act or a packing act), the scan state, and responsible people. There is no shared way to apply this filter yet, so callers cannot reuse one consistent set of rules.

IInvoiceFactHelper currently only moves an invoice-fact to a status after validation. Nothing on it narrows a query by the acts' filter. I'm adding a generic method that takes a BaseInvoiceFactFilterDto and an IQueryable<T> and returns the narrowed query. Returning IQueryable lets callers keep composing and paging, rather than getting materialised lists. The generic T constrained to BaseInvoiceFact lets derived fact types reuse it. This mirrors the GetFilteredQuery being put on IOrderExpendMoneyHelper.

Edge cases in the implementation need care. The date filter uses a half-open range up to the day after DateTo, and ReplyDate filters on DocDate just as DocDate does. Type Act matches on ActId or PackingActId rather than on Type. Responsible has to be checked across the act's manager, the packing act's manager and the special invoice's responsible, and those navigations may be null. InvoiceFactHelper gets the body, and the acts' endpoints probably need wiring to it. Tests should pin the DateTo end inclusive, the Act type mapping, each scan-received branch, and the responsible matching.